The folder-monitoring dispatcher trips over imperfect configuration and over a stop request. A ProcessingTimeout setting that is not a valid number should leave the default of 120 in place, but today it ends up as zero. A folder row with an empty DeleteFolderStructure or CheckForScan value makes starting the garbage collector, or the per-folder cleanup, throw; such blanks should simply count as "off". And a stop requested while the monitoring loop is pausing should end the loop, not let one more scan pass begin.

The ProcessingTimeout getter starts at 120 and calls Int32.TryParse when the key is present. TryParse always writes its out parameter, so an unparseable value such as "abc" or an empty string sets it to 0, not 120. A zero timeout would make every upload wait fail at once. The smallest fix is to reset ProcessingTimeout to 120 whenever TryParse returns false. A valid value, including an explicit 0, is still used as written.

The boolean columns fail in two places. StartGc counts collector threads with a direct (bool) cast on DeleteFolderStructure and CheckForScan, and its own comment admits that this throws on DBNull. The cleanup loop further down uses Convert.ToBoolean on the string form of DeleteFolderStructure, which throws a FormatException on an empty string. The same loop already uses ToBool for CheckForScan, so I will route both columns in both places through ToBool(...ToString()). That matches how the rest of the class reads these flags, and it probably turns an empty or unrecognised value into false. I still need to check that ToBool really maps "" to false. The MonitoringMethod comparison to "0" stays as it is.

In the monitoring loop, ShouldStop is tested only before Thread.Sleep(2000). A stop that arrives during the sleep therefore still runs a full pass over the preset folders. Checking ShouldStop again right after the sleep closes that gap, and it is cheaper than restructuring the wait.

Tests should cover three things:
- A non-numeric ProcessingTimeout yields 120.
- A folders table with blank flag cells starts and stops without throwing and gives MaxThreads of zero for those rows.
- Calling Stop during the pause starts no further scan pass.